The instruction and margin screens each name the form states and navigation buttons differently: one uses Create/Edit with eAdd/eSave, another Add/Modify with Modify, others New/Edit or btnSave/btnEdit. These screens share one navigation control, and the differing names no longer match one shared set of names. This instruction screen must refer to the state the navigation control is in (adding a new record or updating an existing one) and to its Add and Save buttons by the common names. Its enabling and disabling behaviour must stay exactly as it is today.

This screen's completion handler checks `ucNext.CurrFormState` against `FormStates.Create` and `FormStates.Edit`. It also casts `e.UserState` to `FormStates` and compares it with `Edit`. It toggles buttons through `ButtonType.eAdd` and `ButtonType.eSave`. On error it clears `cboApplicationReason` unless the form is creating, and it disables Add and Save. In create state it initialises a new request and enables Save. In edit state it narrows `cboMarketType` with `IsMarketTypeAllowedForEdit`, enables Add and Save, and locks `cboExecBy`. When the user state is edit, it uses `IsMarketTypeAllowedForView` instead.

The navigation control's enums are being unified across the project. The two states become `FormStates.AddingNew` and `FormStates.UpdatingPrevious`. The buttons are `ButtonType.Add`, `ButtonType.Save` and `ButtonType.Edit`, with no `e`/`btn` prefixes. Other screens are moving in step: `Add`/`New` become `AddingNew`, `Modify`/`Edit` become `UpdatingPrevious`, `ButtonType.Modify` and `btnEdit` become `Edit`, and `btnSave` becomes `Save`. So here I map `Create` to `AddingNew`, `Edit` to `UpdatingPrevious`, `eAdd` to `Add` and `eSave` to `Save`.

I considered keeping aliases for the old names, but that keeps two spellings alive and lets the screens drift apart again. A straight rename is also a mechanical change the compiler checks for me: any old name I miss fails to build rather than failing quietly. One case needs care. The `(FormStates)e.UserState` cast depends on the underlying numeric values of the enum members, not their names. If members were reordered during the consolidation, the value the caller passes as UserState could land on a different state. I need to check whatever sets that user state. I am also careful not to change the conditions themselves. The edit branch enables the Add button, and the long `&&`/`||` reason-code condition has a comment about operator binding; both stay as they are. This work is a rename, not a behaviour fix.

Any other code that uses these enum members has to be updated too. That includes the other screens, and a `RowState.Deleted` to `RowState.D` change elsewhere. A test should confirm this screen's behaviour does not change. In the adding-new state, the reason combo keeps its selection on error and Save is enabled after a load. In the updating state, the market-type source is filtered with the edit predicate and `cboExecBy` is disabled. When the user state is updating, the view predicate is applied.